The report builders print their seven-column table rows through more than one entry point. Some use the general `WriteCells` routine, which is also used to write a single cell. Others use the unclearly named `ReportPrinter.Invoke`. Reading a builder, you cannot tell whether a call writes one full row or a handful of loose cells, and the same kind of row is spelled differently from report to report. I want every seven-column header row and data row written through one clearly named row-writing call. The printed output must not change.

Today the header block in this builder writes three rows through `ReportPrinter.WriteCells`, each with seven value/flag pairs followed by `_sheet`. The data section does the same. When a label is longer than `Data.Levels`, the builder first writes the label alone with `WriteCells(_rowValues(1), 0, _sheet)`. It then writes the values under an empty first cell. Otherwise it writes the label and six values on one line. So `WriteCells` serves both a one-cell write and a full-row write. Other builders reach the same seven-pair shape through `Invoke`, which says nothing about what it does.

The need is mainly clarity and consistency, not a wrong result. A seven-column row is the core unit of these tables, and it should have one name everywhere. I will route every seven-pair call to `ReportPrinter.WriteRow`. I need to check that `WriteRow` exists with a signature taking seven value/flag pairs plus the sheet. I also need to check that it behaves exactly as the current seven-pair `WriteCells` and `Invoke` paths do: same tab handling, same flag interpretation, same line advance.

I am not going to rename `WriteCells` outright, and I am not going to fold everything into `Invoke`. `WriteCells` is still the right call for the lone label line in the long-label branch, so that one-pair call stays as it is. `Invoke` is too vague to become the standard. Some calls are not seven-column rows, such as the header line in another builder that passes only six pairs through `Invoke`. Those stay out of this change, because forcing them into a seven-pair row call would alter their layout.

The arguments must carry over untouched. In this file the first cell always gets flag 0 while the value cells get `OutputFlags`. In another builder the data row passes `OutputFlags` for the first cell too. Elsewhere `DecimalPlaces` and 0 are mixed per column. I will change only the callee name, never the argument list. Some calls also span several lines with continuation characters, and those need care. Header rows with empty strings in several columns must still produce blank cells, not collapsed columns.

The same swap applies across the other report builders that write seven-column rows, including the derived-value rows and the ruler-based header tables. I should search for any remaining seven-pair `WriteCells` or `Invoke` calls so none are missed. A test should render a few representative reports before and after, with a long label and a short label, and a page break that reprints the headings. It should assert that the sheet contents, tab positions and formatting are identical.